The supplement settings control no longer builds against the current libraries. Its language-utility alias points at a type name the interfaces library does not seem to provide. Its `UserControl` base class name resolves to the wrong thing, and the button-side enum value is spelled differently than the library defines it. The control should compile again and still show its page with the tab buttons on the right, the same as before.

The file names the language helper through an `Ntl` alias to `ElsatraAll_UtilityLanguage`. Elsewhere the working code calls `NemAll_UtilityLanguage.SetLanguageForThread()`, and one file even adds its own alias mapping the Elsatra name onto the Nem type. So the real type is probably the Nem one. I retarget the alias to `Dormebex.Interfaces.NemAll_UtilityLanguage` instead of adding a compatibility alias here, because the alias already gives every use in this file a single point to fix. The enum member `ButtonSide.RIGHT` should be `ButtonSide.Right`, which is how the `Dormebex.DordaVik.UserControls` enum names it now. The behaviour stays the same: the tab buttons still go on the right.

The base class is subtler. The class sits inside the `Dormebex` namespace tree, and a `Dormebex.UserControl` namespace exists. C# searches the enclosing namespaces before the file's using directives, so a bare `UserControl` most likely binds to that namespace and not to the WinForms type. I fully qualify it as `System.Windows.Forms.UserControl` rather than adding an alias, which keeps the fix local and obvious. Other uses of bare WinForms names in this file probably need the same check. The test is mainly that the project builds, and then that the settings page still loads its layout from `m_strRegPath` and places the tab buttons on the right.